Mission combo goals ("get N balls combo") are checked against the current combo when the mission list is shown. At the end of a run that value has often dropped, so a player who hit the target earlier doesn't get credit. The goal should count the best combo reached in the run.

Every combo objective in MissionList compares Game.combo against its tier's target: 10, 15, 20, 25 and so on, up to 100. Game.combo is the running streak, so by the time the mission screen is evaluated it reflects where the streak ended, not how high it went. I'll switch every one of those comparisons to Game.bestCombo. I'll also update the comment so it talks about the run's best combo. The comment still holds that one value can clear the combo goals of several tiers in one call. Changing only the tier under test would leave the other tiers inconsistent. How Game.bestCombo is tracked and reset between runs probably needs a look separately.

For the test, I'll extend the existing run after the tier-2 check. I set time, balls, specialCount and bestCombo = 12 and reopen the list with SwitchButton twice. Then I assert that missionLevel is 3, Objective03 reads "- GET 10 BALLS COMBO", and the label is green. That pins the combo goal to bestCombo rather than the live combo.